Several UI tests put the app into offline mode by writing the "IsOffline" preference inline, and each copy has to stay identical to what the offline login writes. The tests should share a single helper in the base test class, so that offline mode is set the same way everywhere and reads clearly.

Today, tests that need the screens in offline mode repeat the same long call. Each runs on the device thread, opens the default shared preferences of the top activity, and puts 1 under "IsOffline" with Apply. This appears at least twice in one test file, in the group-code test and in the member test. If the key or the value ever changes, every copy has to change with it. The base class already offers small named helpers such as SetOfficeVersion and OfficeOutOfReach, so a protected SetOffline beside them fits the existing pattern. Its summary should state that it mirrors the offline login.

The helper takes no arguments and keeps the same Device.Run body, so behaviour does not change. It still relies on Device.Top being the current activity when it is called. Both existing call sites need to switch to it. Other test files may contain the same inline call and probably need a look as well. No new test is needed, because the tests that already go offline cover the helper.